The generated tendering controllers no longer build against the current Fenlalio MvcLib. The view-element properties that used to take plain strings now expect value wrappers. These include HelpText, Title and label Text, as well as ViewModelName on view-model JSON arguments. The same goes for numeric bounds and some type and namespace references. The generated code still assigns raw string literals and uses old short names, so compilation fails or resolves to the wrong overloads. The controllers need to compile against the updated library and behave as before. The labels, help texts, titles and view-model names should keep exactly their current text.

In this controller, the select for intermedium decimal places gets empty string literals for HelpText and Title. The label for the number of totals decimal places gets the literal "Number of totals decimal places:" for HelpText, Title and Text. The four MVCViewGetViewModelsJSONArgumentValue entries get bare strings for ViewModelName: "BusinessItemValues", "PriceListLineValues", "EvaluationData" and "LotValues". Under the updated MvcLib these members are typed as string value wrappers rather than string. Elsewhere in the code HelpText and Title are already cast to IValueWrapper<string>, and StringValueWrapper is built explicitly for label and default-time values. So a raw literal on its own either fails to compile or depends on a conversion I don't want to rely on.

I'll make each assignment explicit by casting the literal to the fully qualified Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper. The cast probably goes through a conversion operator from string that the library defines; I still need to confirm that operator exists. I could construct new StringValueWrapper("...") instead, as some neighbouring generated code does, or add a using and shorten the name. But a fully qualified cast keeps each line self-contained. It avoids collisions with the short Expressions namespace that other controllers reference ambiguously. It also keeps the change mechanical for the generator output. The literal text itself must stay byte-for-byte identical. That includes the empty strings, which should become wrappers around "" and not null, so that rendering does not change.

The same library move affects other files. The compliance-wages min/max locals change from INumericValueWrapper to IValueWrapper<decimal?>. A DelegateValueWrapper<bool?> reference gets full qualification. The RequestAmendmentModelGenerated casts need the AlneDex.Mvc.Marketplace prefix. Several controllers gain using directives for ViewElements, ViewElements.Triggers, JavaScript and a FlatTreeRowCreators.Lot namespace. The redundant MVCViewDateBox casts on temp7 collapse to direct property access. None of this touches this file's logic. It only keeps the project building as a whole.

Edge cases to check start with the StringFormatValueWrapper branch after the label assignments. The comment there says it only runs when the label text is a StringFormatValueWrapper. Because I now assign a plain StringValueWrapper, that branch probably does not fire for this label, which matches how the plain string behaved. I should still confirm that StringValueWrapper is not a subtype of StringFormatValueWrapper. The remaining width, orientation and default-option settings stay as they are.

I also need to find every other generated site that assigns a raw string to a property that is now a wrapper. The compiler will flag those, and I'll fix them the same way. Any hand-written partial classes that read HelpText or Title back as a string will need a look too.

For testing, the rendered HTML of this view should be unchanged. The select's help text and title should stay empty. The totals label should show "Number of totals decimal places:" as both text and tooltip. The view-model JSON arguments should still serialize under the four names given above. A build of the whole controllers project against the new MvcLib is the main gate.